The services decide whether a product line moves stock by checking the product type flag, but they disagree on which flag: Storage, Stock and Stockable all appear. Stock posting for delivery notes and related documents should use one consistent flag for physical goods. Otherwise some stocked goods are skipped or treated inconsistently.

In this service, delivery note posting takes stock lines from rst.DeliveryNoteLines. It keeps a line only if it has a ProductId, a Quantity, and a product whose Type has the Storage flag. A second check, which looks up each product through Products.GetItemById, also tests for Storage. Other services test for Stock or Stockable for the same purpose, so the meaning of "this product is held in stock" is split across several flag names. The enum is being consolidated on ProductType.Physical, so both checks here switch to that flag. The other filters stay as they are: a product id and a quantity are still required, and service products still pass through without a movement.

I am not adding an alias or keeping the old flag. That would leave the split meaning in place. Other code that still refers to Storage, Stock or Stockable needs a look so it can be moved over too. The StockProcessType and inventory-type renames are part of the same cleanup. A test should confirm that a delivery note line for a Physical product with a quantity creates a movement, and that a service product or a line with an empty quantity creates none.